The desktop and mobile app starts each build the connect tab's view controller and start reconnecting bonded devices with the same copied block. That wiring should live in one place so the two starts cannot drift apart. The test suites that touch this area should be trimmed to match.

Both composition roots create a `DeviceCommunicationViewController` themselves. They call `Initialize` with the platform's `BackgroundReconnectController`, `DeviceConnector` and `DeviceDiscoverer`, then fire `ReconnectBondedDevicesAsync`. I am moving this onto `DeviceCommunicationPlatform`, which already owns those pieces, so each root asks the platform for the controller. I am not adding a shared base class for the two roots. This is the only duplicated block, and the platform is the natural owner. `AppStartTests` also stops clearing `PairedDiveComputers.OnListChanged` by reflection in a `Dispose`. I still need to check that later tests in the same process do not depend on that reset.

In the selection tests I am dropping `TypingAFilterNarrowsTheStatisticsAndClearingRestoresThem`. It drives `FilterDivesByText` on a desktop view. It checks "Dives Included: 2/3" for "anna", 1/3 for "anna AND depth > 20", and 3/3 after clearing, along with an empty `CurrentFilterText`. Before removing it I still need to check that filter narrowing, the AND combination and clearing are pinned somewhere else, probably in the filter's own tests. Otherwise that behaviour would lose its coverage. The remaining statistics tests, such as the mobile card layout one, stay as they are.